The File menu's "save chart as picture" and "print preview" commands have no coverage in the UI test suite. A regression in either one, such as a disabled menu item, a wrong image size, or a preview that never opens, would go unnoticed. I want a test that opens a built chart, checks that both items are enabled, saves the chart to a PNG and confirms the image matches the chart's width, and then confirms the print preview actually appears as a modal window. The test must also run headless under Mono, where no printer is installed.

The suite drives dialogs through the shared `Answer(Of T)` helper. It polls `Application.OpenForms` on a 100 ms timer and takes the first form of type T that satisfies an optional match. Today it ignores whether that form is visible. That works while dialogs only exist when shown. A preview flow, though, can probably leave forms of the same type constructed or hidden, and then the helper could grab a form nobody can see, stop its timer, and add it to `Answered` too early. I'll require `f.Visible` in addition to the match, so that only a form actually on screen gets answered.

For the new test I reuse `StartWithQuotes` and `BuiltChart(main, 0)`. The menu items' enabled state is probably refreshed when the File drop-down opens, so I open it with `ShowDropDown` before asserting and close it afterwards. Saving goes through the existing `ChooseFile` helper into `Root`. I then load the PNG as a `Bitmap` inside a Using block so the file is released, and compare its width to `chart.TickerChartChartControl1.Chart.Width`. Width is the stable property to pin here; comparing content would be brittle.

Print preview is harder because `PerformClick` blocks inside `ShowDialog`. A timer-based `Answer` could close it, but I want to prove the preview was genuinely shown modally. I attach an `Application.Idle` handler that waits until a visible, modal `PrintPreviewDialog` exists, sets a flag, and then closes every modal form. Closing all of them, not just the preview, covers the message box Mono shows when no printer is present, which could otherwise hang the run. I remove the handler right after the click returns so it cannot leak into later tests, assert the flag, and call `Finish(main)` as the other tests do.